The gallery view models lose track of things in several situations. An export that fails in the background, for example because the target folder cannot be created, reports nothing, so the user never learns it failed. Looking up the view model of a plan that no patient holds yet creates a second patient view model instead of reusing the existing one. Each of these cases should behave correctly and be covered by tests: a dose comment change, brachy application setups, moving a plan to another patient, removing one of two plans, and selection that involves hidden rows.

Today `Export.Execute` starts the export task and returns `true` straight away. Its own comment says that exceptions from the export stay on the task and are never observed. When `_export_dbl.Export` throws, for instance because the chosen folder path is actually an existing file and no directory can be made there, the `ExportAction` keeps whatever status it had. The UI has no way to tell that anything went wrong. I want such a failure to end up in the action's status lines and to clear `TaskInProgress`, so the user sees the error and the progress indication stops.

I am not going to make `Execute` wait on the task. It is meant to return immediately, and callers rely on that. Instead I attach a continuation that runs only when the task faults. It replaces `StatusInformation` with a collection holding the base exception's message and sets `TaskInProgress` to false. `_action` may be null, since callers pass it optionally, so the continuation has to check for that. Using `OnlyOnFaulted` leaves successful exports reporting exactly as they do now. To test it, I point a second export at `Doe_John/RP.dcm`, which already exists as a file. Then I wait until the failed action has at least one status line and is no longer in progress.

The second problem is in `PatientVMMap.GetPatient(IPlan)`. It first looks for a patient view model whose `Plans` already contain the plan. If none does, it calls `AddPatient` for the plan's patient without checking whether a view model for that patient already exists. As a result, asking for a patient and then for one of its not-yet-registered plans can yield two different patient view models for one patient. The fix is to fall back to `GetPatient` on the plan's patient, which probably returns the existing view model and makes one only when none exists. The test builds a map, asserts that `GetPatient(plan.Patient)` and `GetPatient(plan)` return the same object, and asserts that `Patients` has a single entry. It then reassigns the plan to a second patient and checks that the gallery has no null rows and that its only plan now belongs to P2.

Several other behaviours around the same gallery deserve to be pinned while I am here, even if they are fixed elsewhere or already hold. One is that setting `DoseComment` on the dose data object raises `DoseComment` and then `InfoString` on the dose view model, in that order, and the info string becomes "PHYSICAL boost PLAN". Another is that a brachy plan, one with an `ApplicationSetupSequence` rather than beams, contributes exactly one `ApplicationSetup_VM` row to the object list.

Two state tests round this out. A patient with two plans reports `MORE_PLANS_AVAILABLE`; once the folder holding the second plan is no longer watched, it should fall back to `PLAN_TO_OPEN`. That is the edge where a removal has to trigger a recompute, not only an addition. For selection, toggling one series on and another on and off should leave the patient partly selected, with `Selected` null, through its group. After the whole patient is selected, a filter that hides everything is set and a new series arrives. The patient must still count as selected even though the new row is hidden.

Other files need small companion fixes and tests. The DVH visibility helper should remember the rows it hooked and stay subscribed after a list replacement. The isoline view model should handle `Replace` and unhook its collection on dispose. The splash pager should reset its position when new pages are applied. Those get their own tests next to the existing ones.